The page-appearing handler in the JalbeRa application names its parameters `e` and `mgmt1`, which hides what they hold and suggests `e` is event arguments. Give them descriptive names so the status-bar logic reads clearly. Behaviour must not change.

CustomApplication_PageAppearing receives the appearing Page under the name `e`, a habit borrowed from EventArgs handlers, although here it is the page itself. The pattern-matched variable `mgmt1` is even less clear about what it holds. The handler asks the page to set up its own bars when it implements IHandleStatusBars. For any other page except a NavigationPage it calls ResetStatusBarsAsync, and for a NavigationPage it does nothing. The doc comment already describes this in terms of "pages", so the code should use the same word. I am renaming `e` to `page` and `mgmt1` to `statusBarsHandler`.

The rename is purely local. Both identifiers are scoped to the method. Callers bind the handler by its method name, not its parameter names, so nothing else should need to change. The order of the checks and the negated NavigationPage test stay as they are. No new test is needed. Existing behaviour across the three page kinds should still hold, and the build passing is the main confirmation.